The reader mode change listener accepts a list of readers to watch, but the list has no effect. Every hardware event carrying an iStarDoor message object reaches the handler, whichever door it concerns. And when the listener fails and restarts itself, it comes back with default arguments, so any chosen readers are lost. Callers who pass a reader list should get mode change events only for those readers, and should keep getting only those after an automatic restart. Callers who pass no list should still get every iStarDoor event, as they do today.

StartReaderModeChangeListener stores includeReason and builds the event query from a predicate. The predicate only checks that some message object has the class type SoftwareHouse.NextGen.Common.SecurityObjects.iStarDoor, so readerList never narrows anything. The error handler calls StartReaderModeChangeListener() with no arguments. After a restart, includeReason is back to false and no reader list exists at all.

I will keep the filtering in the query predicate rather than in ReaderStatusChangeEventReceived, so unwanted events are dropped where they already are. The predicate will require the same message object to be an iStarDoor and, when readerList is not null, to match one of the listed readers. A reader matches when its ReaderID equals m.ObjectID.ToString(). Both checks sit on the same message object, so a non-door object whose ID happens to match cannot let an event through. A null list keeps today's behaviour. An empty list matches nothing, because Any over an empty list is false, so that caller gets no events. That is the literal reading of "these readers", and I'll leave it that way.

For the restart, I'll store the list in a new field, _modeChangeReaders, and pass it back in from the error handler. The restart still calls with the default includeReason, so I'll reword the comment to say that includeReason is false after a restart while the reader list carries over. The predicate and the field hold the same list reference, so later changes the caller makes to that list show up in both. Related null-safety fixes elsewhere, such as CardholderInternalId, are separate.

A test should check four things. An iStarDoor event for a listed ReaderID passes. One for an unlisted ID is dropped. A null list passes any iStarDoor event. A matching ObjectID on a non-iStarDoor object is still dropped. It should also check that after a listener error the restarted query still filters by the original list.